The enterprise document file list opens for any document base or directory whose type and ID are passed to the page. It should only list files from bases or directories the current user can read in the document tree, and show the usual "no permission" message otherwise. Separately, after deleting a document base, the pager's total count stays stale.

When the page switches to the file-list panel, it takes Lab_Type and Lab_IDValue and loads the matching base or directory without asking whether that node is in the user's tree. FileMClass.GetEnterpseTreeView, called with the session's DepartNo and UserID, returns the tree the user is allowed to read, with nodes encoded as "pType=…&pID=…;". So I can look for that exact fragment in the string and throw the existing ApplicationException text if it is missing. I keep the trailing semicolon so that one ID cannot match as the prefix of a longer ID. Checking against the tree string avoids writing a second permission query that could disagree with what the tree shows. A test should confirm that a node outside the user's tree is rejected and a visible one still lists its files.

In the delete handler, DocDBSetBind runs again but Gpn_DocDB.RecordCount keeps its old value. I will recount File_DocDataBase using the where-clause stored in ViewState["SQLText"] before rebinding, the same way the config page refreshes its pager.